A device that talks only over the OIPU (UDP) link is not picked up the way a TCP device is. Going online over Ethernet tries the OIP (TCP) network first. A UDP-only device should still be found by the OIPU network and appear in the tree under its device name.

When the form goes online over Ethernet, cRouting tries the OIP (TCP) network first. A device that answers discovery but speaks only on the UDP link has to be handed to the OIPU network. Today that probably does not happen reliably: either the device never shows up, or it shows up without its real name. The fix belongs in the routing and network code, not in this test class. Whatever I change there, discovery should keep preferring TCP and fall through to cNetworkOipu only when the device is on the UDP link. That way TCP devices behave exactly as before.

The test starts a StandInProcess with link=udp and devicename=Desk Amp, then goes online. It pumps for up to 10000 ms until the device bar's text contains "Desk Amp". It then asks routing.FindNetworkForNetNode for that node and asserts the result is a cNetworkOipu. This pins both parts: the device is found by the UDP network, and it carries its name.